The roulette round never produces a winning number of 0 or 36. Every draw lands somewhere from 1 to 35, so bets on zero and on 36 can never win, and the game does not behave like a real wheel. Trio bets (zero with two neighbouring numbers) also pay like an even-money bet when they should pay the same as a street. Every number from 0 to 36 should be able to come up, and a trio should pay what a street pays.

`GameDataManager.Init` records `WealthAtSessionStart` and then draws `WinningNumber` with `RandomNumbers.GenerateRandomInt(1, 36)`. The upper bound is exclusive, so the draw covers 1 to 35. That drops 36, and the lower bound of 1 drops zero. I'll change the call to `(0, 37)` and fix the comment so it says the upper bound is exclusive. The fix belongs at that call, not in anything that adjusts the value afterwards. In the payout switch, `PayoutTypes.Trio` sits with `RedBlack`, `OddEven` and `LowHig`. I'll move it to fall through with `Street`, which multiplies by 11, since both cover three numbers. The example scene also needs trio cells beside zero, 0/1/2 and 0/2/3, so the test can click one. The edge placement there averages cell positions, which would put a zero-including bet in a bad spot. I'll put zero level with the row of its partner numbers.

The tests should pin both things. The payout table gets "Trio (0/1/2)" paying the same as "Street (16-18)". The wealth test calls `Init` many times and checks that the set of drawn numbers is exactly 0 to 36. That catches an off-by-one at either end. With 2000 draws over 37 equally likely values, a missing value should be vanishingly rare. The existing integration test that reads the random `WinningNumber` then bets on that cell and on Red. Zero can now come up, so I'll set the number to 0 there, and the expected earnings and coin totals must move to match a zero win. That way the test proves the zero straight pays while red loses.